Today, once the tool is connected to a controller, online forcing and writing of values look available even when the controller holds a different application than the open project. Forcing or writing should only be offered when connected to a controller running this project's application, so that values never land on the wrong program.

The application context only knows IsConnected. The commissioning controller sets it when it connects and clears it on disconnect, and the UI probably bases online actions on that flag alone. Being connected tells nothing about whether the controller's application matches the open project. So I add IsApplicationSynchronized beside it. The controller sets it on connect by comparing the name returned by Service.ReadApplicationName with the project name, sets it true after a download, and clears it on disconnect. I could make every binding combine the two flags itself. Instead I expose a derived ConnectedAndSync, add it and the new flag to the interface, and have both setters raise its change notification, so bindings refresh when either input moves.

There is an edge case in the connect handler. The synchronized flag is set before IsConnected becomes true, so ConnectedAndSync is correct by the time the connection is reported. The download path must set the flag after WriteApplication. A test should check that ConnectedAndSync is true only when both flags are set. It should also check that changing either flag raises the ConnectedAndSync notification, and that disconnecting clears both.